The BRALANIA controller hands packets to the serializer incomplete. When a packet from the board arrives over the serial port in several pieces, only the bytes present at that moment are read, so the rest turns up later as a separate, broken packet. Each packet from the board should be read and passed on whole, even when it arrives in pieces.

Today the data handler reads the tag byte, returns early on 'O', and then sizes `buff` from `ComPort.BytesToRead`. That count covers only what has arrived so far. When the board's packet is split across several data-received events, the first part is handed on as if it were complete, and the remainder comes through on a later event. The board has no length field I can rely on here, but it sends its packets further apart than the gap between bytes within one packet. So I can treat a quiet line as the end of a packet.

My plan is to poll: note `BytesToRead`, sleep a short fixed interval (20 ms, kept in a named constant with a comment explaining it), and repeat until the count stops growing. Then I size the buffer from that count and read as before. A fixed sleep is simpler than accumulating across events. It also keeps the existing IsOpen check and read path unchanged. One cost is that every packet now waits at least one silence period. Also, `Thread.Sleep` probably needs `System.Threading` imported if the file lacks it. A test should feed a packet in two pieces, separated by less than the silence period, and check that the serializer receives it as one buffer.